Two test classes each carry their own private copy of the same helper that spawns a stationary skeleton and returns its object id. Separately, the spawn-point shooting test builds its own broadcast receiver to collect damage text, presses and releases the attack button by hand, and unregisters against the test instance. Every other test in the file already uses the shared damage watcher and press helpers. I want the stationary-target helper to live once in the shared play helpers, and the shooting test to follow the same pattern as its neighbours. Duplicated test scaffolding drifts, and one-off receiver code is harder to read and maintain.

Right now this file defines a static Target(Vector2) that calls Play.SpawnMonster("MonsterSkeleton", 0, at, "0", false) and returns gameObject.GetInstanceID(). The other weapon test class has an identical definition, with the same summary comment about a skeleton that stands still where it is put. Both classes already rely on the Play helpers for everything else: PlaceObject, WatchDamage, Press, Attack, Walk and Wait. The target spawner is the only piece of setup that is copied instead of shared.

The fix for the duplication is simple. I'll add a public static Target(Vector2) to Play, next to SpawnMonster, with the same body. Inside Play it can call SpawnMonster directly. Then I'll delete both private copies and point every call site at Play.Target: near and far around the explosive device, the element bomb target, the magic device, the trap and the sprayer here, plus the claymore, bullet and area cases in the other class. The arguments stay the same, so the monster type, level, "0" argument and false flag that keep the skeleton still do not change. I'll give the new helper a doc comment saying it returns the object's id, since callers compare that id against damage events.

While I'm here, ShotsFromTheSpawnPointReachTheSkeletons stands out. It registers its own receiver on GameSystem.Instance.broadcastService with a "StageInfoTextShow" filter. In the callback it keeps messages whose content is "ShowDamageText" and whose EnemyObjectID is one of the collected skeleton ids, and stores the StageInfoText strings. It then does "down AttackButton", waits 1 second, does "up AttackButton", waits 0.5 seconds, unregisters with this as the key and asserts the list is not empty. The other tests do the same job through Play.WatchDamage and Play.Press, then check the result by id. I'd rather this test match them than keep a parallel version of the plumbing.

So hits becomes Play.WatchDamage(), and the attack becomes Play.Press("AttackButton", 1), which keeps the one-second hold. The trailing wait is 0.4 seconds. I need to confirm how Press releases the button and whether it adds time of its own, so the total settle time still lets the last bullet land. Unregistering has to use whatever object WatchDamage registers under. The returned collection is probably that key, so I'll pass hits to UnregisterReceivers, but I should check that in WatchDamage before relying on it. Passing this would silently leave the watcher attached.

The filtering moves from the receiver to the assertion. The watcher collects damage against anything, and Assert.Contains(hits, h => skeletons.Contains(h.id)) then requires at least one hit on one of the skeletons that existed before the move. That keeps the original intent: the skeleton ids are still gathered from FindObjectsOfType<MSkeletonController>() before one skeleton is moved 3 units beside the player, and the moved one keeps its id. A hit on some other object, if one ever happened, would still not count as a pass. That keeps the test as strict as it was.

For verification, the existing tests already cover what matters. All the converted call sites should pass unchanged, because Play.Target does exactly what the private helpers did. The rewritten shooting test should still pass only if a shot from the spawn point actually damages a skeleton. After the change, I'll also look for any other test class that still defines its own Target, so no copies are left behind.